When a rewarded video closes with any message other than CLOSE_FINISHED or CLOSE_ABORTED, the failure path never runs: no failure event is logged and the stats continue button stays disabled, so the player can get stuck. The callbacks are also invoked with no check, so a close with no subscriber throws. Any non-finished close should count as a failure, and a missing subscriber should not crash the game.

The AdFinished handler decides the outcome from result.Message alone. CLOSE_FINISHED logs the completion event (unless ReviveMenu.pulsoButtonVideo is set) and calls onVideoFinish. CLOSE_ABORTED sets abortoVideo, logs the fail event, re-enables the BoxCollider on StatsMenu.continueButton and calls onVideoFail. Any other message matches neither branch and drops straight to ClearAllSubscriptions. The player skipped nothing on purpose, yet the continue button's collider is never re-enabled and no caller learns the ad failed. The editor path OnAdFinishedInEditor also calls onVideoFinish directly, and both result branches call onVideoFinish or onVideoFail directly, so if nothing has subscribed they throw and ClearAllSubscriptions never runs.

I could add more named cases for other messages. But I don't know every string the SDK can send, so anything that is not CLOSE_FINISHED should go down the failure path, which means the final branch becomes a plain else. I'll guard each delegate call with a null check rather than seed the events with empty handlers. That keeps ClearAllSubscriptions working as it does now, and the editor coroutine needs the same guard. The comment explaining the message routing needs updating too. A test should send an unknown message and check that abortoVideo is set, the collider is enabled and onVideoFail fires. It should also close with no subscribers in both branches and in the editor coroutine, and check that nothing throws and the subscriptions are still cleared.